The null-aware equality and array hashing helpers sit in the class that holds the copy-on-write and reference-counting helpers, where they do not belong. Code such as the colour types, which only needs to compare values and arrays, has to depend on that class to reach them. They should live with the general-purpose utilities, and their behaviour should stay exactly the same.

The scalar Equals<T>(T, T) treats two nulls as equal and otherwise defers to IEquatable<T>.Equals. The array overload checks for nulls and length, then compares element by element through that scalar overload. GetHashCode<T>(T[]) starts at 1 and XORs in each element's hash, so order does not matter and equal pairs cancel. None of this touches the copy-on-write code around it. I will move all three together into the utility class that also has the angle math, rather than leaving the scalar overload behind: the array Equals resolves its inner call to the scalar one by name. I will keep the bodies unchanged.

GetHashCode<T>(T[]) calls an unqualified GetHashCode((object) ...). I still need to check that the destination class has a static GetHashCode(object) overload, or the call will fail to bind. I also need to find every caller that reached these through the old class and repoint it. The colour code probably gets a using alias for this. A test should pin down that null equals null, null does not equal a non-null value, arrays of different lengths are unequal, and a null array hashes to 0.